The color converter computes the green and blue luminance table step sizes from the red channel's range. On displays whose channels have different luminance ranges, green and blue are indexed wrongly and colors come out skewed. Each channel should use its own range.

Right now greenStep and blueStep are both computed as (display.iwjeek − display.iwjeeq) / range. That is the same pair of fields for both, and it is probably the red channel's max and min. The gamma exponents and table fills already use per-channel values: iwjeeu and iwjeev for the exponents, iwjeeo and iwjeep for the levels. Only the step divisor is copied. So a green or blue luminance gets divided by red's slot width. That produces the wrong table index, which can land past the intended slot whenever red's range is narrower than the channel's own. The field names are unclear, but iwjeel/iwjeer and iwjeem/iwjees are probably green's and blue's max/min pairs, in the same order. I'll check that against the display type before relying on it.

The fix is to give each step its own channel's fields, rather than reworking how the step is used. Sibling converters have the same copy-paste slip and need the same correction. A test should build a display with distinct per-channel ranges and check that greenStep and blueStep equal each channel's own (max − min) / range. Identical ranges should behave exactly as before.